The car customization screen's timer and layout code is cluttered with casts that do nothing: values are converted to float where a float is already there or where the other side of the division is already a float. The garage screen's stat switch has the same kind of noise on its case labels. This makes the arithmetic harder to read and review, and hides the few casts that do matter. I want these redundant conversions gone so the code reads plainly, with the install progress bar, gold price, button layout and stat bars behaving exactly as they do now.

In the timer update, the progress ratio already casts the countdown from GetRechargeCountdown() to float before dividing by timerSaveData.maxTime. That one cast makes the whole division floating-point, so also casting maxTime adds nothing. The same maxTime cast appears twice more, as an argument to TimerManager.GetEarlyGoldByTime: once for the gold price label and once for the cost in OnSpeedUpGold. There the parameter is a float, so maxTime converts on its own, probably because it is already a float or an integer type that widens implicitly. If maxTime were a double, dropping the cast would fail to compile, so the compiler tells me at once whether my reading is right. In the menu layout, screenWidth is declared float, so casting it and menuButtons.Length is redundant. Float divided by an int length is still float division, not integer division.

I keep the cast on GetRechargeCountdown() in every spot. In the ratio it is the operand that forces floating-point division. Removing both casts could silently turn the ratio into integer division if both are integers, which would snap the bar to 0 or 1. As arguments I leave it as is so the calls read alike. The (int) cast on the countdown passed to Util.GetFormattedTime3 is a real truncation and also stays. The same cleanup goes into the garage switch, where case (int)0 through the later labels become plain integer literals. The cast on a literal int constant is a no-op, so the case matching does not change.

A test should pin down that results are identical: for a sample countdown and maxTime, the clamped progress value, the texture scale, and the gold cost from GetEarlyGoldByTime match the old values, including the free-timer path where cost stays 0. The button line width should still equal screen width divided by button count as a fractional value.